The dim screen's scrolling banner does not build: it uses the advert text and a scroll position that the class does not have. The dimmed window should scroll the same advert text the main window loaded, followed by the two winner settings, so the banner keeps running while the screen is dimmed.

The dimScreen drawing routine measures and draws txtAdvert plus My.Settings.win_1 and win_2. It also moves a Startx offset left by 3 on each pass and wraps it once the text has gone past the left edge. Neither name belongs to dimScreen. txtAdvert is a field on the main form, which is now called main and exposes the field as Friend. Startx has no declaration in this class. I reach the text through main.txtAdvert, which is probably VB's default form instance. Copying the string into dimScreen would go stale if the main window changes it later. Startx becomes a private Single field on dimScreen, because the scroll position belongs only to this window.

One edge case needs a look. If the main form's Load has not run, txtAdvert is still Nothing. VB's + operator treats Nothing as an empty string, so only the winner text would scroll. Startx starts at 0, so the first pass begins at the left edge and not from the right. A test built on UiTest should set main.txtAdvert, open dimScreen, and check that the drawn text includes the advert and that Startx goes down as the window redraws.